In the labor insurance section of the office edit screen, the locations list and transfer bank list can show data for the wrong office. This happens when the selected office changes while an earlier load is still pending. Only the latest selection's results should be displayed, so the reference lists never mix offices.

The shared loader awaits LocationService.GetListAsync(seq) and assigns the result straight to _rouhoLocations. Later it builds the bank list and assigns it to _rouhoTransBanks. The catch blocks fall back to empty arrays. None of these assignments checks whether the load is still current. There is a _rouhoSharedLoadedSeq field that probably records the seq of the latest requested load. If the user switches offices, an older call can finish after a newer one and overwrite the newer lists. Its failure path can also blank lists that a newer load already filled.

I will compare _rouhoSharedLoadedSeq with seq before each list assignment, on both the success and the catch paths. On a mismatch the stale call writes nothing. After the locations fetch it returns early, so it skips the bank work entirely. I prefer this to cancellation because it needs no token plumbing through the services, and the existing field already identifies the latest load. A test should resolve an older load after a newer one and check that neither list changes, including when the older load throws.